Creating a query geometry for the scene viewer, before its X, Y and Z columns are chosen, still tries to read points. Whether it ends up empty depends on how the result table's Columns.Contains treats an unset column. It should reliably hold no points until all three columns are set.

The QueryGeometry constructor stores the source query and calls RefreshGeometry while XColumn, YColumn and ZColumn are still unset. RefreshGeometry clears m_data, executes the query, and then calls data.Columns.Contains on each coordinate column, returning early if one is missing. With a null column name, the outcome depends entirely on how Contains handles null. It may return false, it may throw, or it may accept it, and the existing comment admits as much. I want that first read to be predictably empty. So I check explicitly that all three columns are set and return early if any is null, just before the Contains checks. As with a missing column, m_data stays empty and m_currentTime keeps its old value. I'm not pushing this into the constructor because RefreshGeometry can also run later with only some columns chosen.

The query still executes before the guard. That is wasteful, but it leaves behaviour unchanged. I'll update both comments to say unset columns yield no points. A test should build a QueryGeometry from a filtered Station query in a fresh scene and assert that GetTimeStamps is empty.